The HUD script triggers its sounds by passing bare numbers to the main script's sound methods: 5, 14, 4, 26, 2 and 13. Nobody can tell which clip a call plays without looking up the sound list, and any reordering of that list silently breaks the calls. The sound indices already have named enums, so every sound call in this HUD script should refer to its sound by name. Each button, cheat and error path must play exactly the same sound as it does today, with the same pitch handling.

Every sound call in this HUD class passes a raw integer. LockLevelsCheat calls PlayThisSound(5, true). PlayButtonClickSound calls PlayThisSound(14, …) with a random pitch between 0.95 and 1.05. The four button_Beep_* cases call PlayThisSound(26, …) with pitches from 0.9 to 1.2. The failed-button fallback at the end of the handler calls PlayThisSound(13, true). Two more calls go through PlayThisSound_NormalPitch: index 4 when returning to the main menu and index 2 when the monitor is shown. The numbers say nothing about what they play, and they only stay correct while the clip ordering elsewhere holds still.

The project already defines soundEnum and soundEnum_B, so I replace each literal with a cast of the matching member. The two methods appear to index different clip sets, because the normal-pitch calls need soundEnum_B while the pitched calls need soundEnum. Getting that pairing right matters most. Index 4 in the normal-pitch set is QUOTE_JOSHUA_EXCELLENT and index 2 is MODEM. In the other set, 5 is EXPLODE, 14 is HUD_TAP, 26 is EXPLODE_B and 13 is COMP_ERR. Before I commit to these, I still need to check each enum declaration and confirm that every member's underlying value equals the literal it replaces. The enums probably use implicit sequential values, so one inserted member would shift them all.

I could instead change PlayThisSound and PlayThisSound_NormalPitch to take the enum types directly and drop the casts. That would be cleaner, but it changes the main script's signatures and every caller in the project, well beyond this one file. Casting to int at the call site keeps the existing int overloads untouched. It fixes readability here without touching anything else.

Some names look odd for their context. EXPLODE plays on the level-lock cheat, and EXPLODE_B plays on the beep buttons. Even so, this work is a straight renaming, and the sound each action plays must not change. If a clip name is misleading or the wrong clip is wired to a button, that is a separate decision. Whatever the cause, I map by numeric value and keep the pitch arguments and the boolean flags exactly as they are. Those include 0.9f, 1.0f, 1.1f and 1.2f on the beeps, the random 0.95f to 1.05f range on the click, and true on the explosion and error calls.

No other file needs to change, as long as both enums are visible from this class without a new using directive or qualifier. I should also search the rest of this class for any remaining PlayThisSound literals, so that it ends up consistent throughout.

For verification, the key check is that each enum member's cast value equals the literal it replaces. A small edit-mode test can assert that (int)soundEnum.EXPLODE is 5, HUD_TAP is 14, EXPLODE_B is 26 and COMP_ERR is 13. It should also assert that (int)soundEnum_B.QUOTE_JOSHUA_EXCELLENT is 4 and MODEM is 2. Those assertions fail immediately if someone reorders an enum, which is the exact failure the named references are meant to make visible. A quick manual pass through the main-menu return, the monitor button, the beep buttons and a failing button press should confirm that they sound unchanged.